The project no longer builds because `FieldCommitBuffer` in DORNEVIA.Seg is declared in two places. The two declarations repeat the same nested members, and some of those members differ in shape. I want a single coherent `FieldCommitBuffer` that compiles and keeps both the pass/crop bookkeeping and the disposal and spill behaviour. Existing callers should keep working unchanged.

Right now there are two non-partial declarations of `FieldCommitBuffer` in the same namespace. One has the pass/commit documentation, `Pass`, `PendingCrop` with `required` members, `PassCompleted`, the `Passes` list, `DegenerationIndex` and a three-field `DegenerationIndexEntry`. The other implements `IDisposable`, owns the DI spool, and repeats `Pass`, `PendingCrop` (plain `init`), `PassCompleted` and a wider `DegenerationIndexEntry`. That wider entry adds `ImageBuffer`, `ImageOffset = -1` and `ImageLength = 0`. The compiler cannot reconcile this. Deleting either file would lose real logic, so I'll make both declarations `partial` and give each member one home. This file keeps `Pass`, `PendingCrop` and the nullable `PassCompleted`. The other file keeps disposal, the spool and the wider `DegenerationIndexEntry`, which is the one that carries the spilled-image location. Here I drop `Passes`, `DegenerationIndex` and the narrow entry, and I still need to check that the other half declares `Passes` and `DegenerationIndex`. The other file also sheds `SharedFieldPixels` and some stale usings, and `DIResultAgg` qualifies `FIVE.VelveRia.XDCE_Image`, so I need to confirm that `SharedFieldPixels` still exists somewhere.

I'm removing `required` from `PendingCrop` to match the other declaration. Call sites probably build rejected crops without `ClassName` or `Confidence`, and `required` would break those. `PassCompleted` becomes `Action<FieldCommitBuffer>?`, so I should check the nullable context here. Tests should pin down that the project builds, and that a `PendingCrop` can be created with only `Buffer` and `Rejected` while `ClassProbabilities` stays null. They should also check that a three-argument `DegenerationIndexEntry` still defaults `ImageOffset` to -1 and `ImageLength` to 0.